Several code-behind pages in the patrol and frame areas use throwaway local names that say nothing about what the value holds. In this page, the department tree builder calls its DataTable filter `row` and its sort expression `r1`, names each loop row `obj`, and the helper that walks child departments keeps its query in `a`. Anyone reading or fixing these pages has to trace every use to see what a variable is. The names should describe their purpose and follow the naming used elsewhere in the project. Behaviour, output and the generated queries must stay exactly the same.

In `BuildTree`, the code builds a filter string "parent_id = " plus the father id and a sort string "sort_id". It loads all of t_system_department and calls `Select(filter, sort)` on the first table. It then loops over the matching DataRows, builds a TreeNode from dept_Name and ID, sets the NavigateUrl to plan_grid.aspx with deptid and deptname, and recurses. `allid` builds a query on parent_id and passes it to `con.getdataset`. The logic is sound. The only trouble is that `row` is a filter string, not a row, while `r1`, `obj` and `a` carry no meaning at all.

I'll rename them to `filterstr`, `sortstr`, `dr` and `strsql`. The tree builder in the frame namespace is being renamed to the same `filterstr`, `sortstr` and `strsql`, and other pages already use `strsql` for SQL text, so the same task reads the same way across files. I'm keeping the names short, in the project's lowercase style, and not switching to a different convention. `dr` is safe inside `BuildTree` because nothing else in that method uses the name. In `allid`, the local `a_id` stays as it is; it is only a prefix match with the old `a`, so the rename can't touch it. I also need every use of `obj` inside the loop renamed, including the NavigateUrl concatenation and the recursive `int.Parse` call, or the build breaks.

This is a pure rename. The filter text, sort order, SQL strings and URLs are unchanged, and so is the recursion. There is no new behaviour to test. The check is that the project compiles and that the department tree shows the same nodes, order and links as before. The clumsy shape of the code stays out of scope, including reloading the whole department table on every recursive call.